The scheduled job that checks stored files against the upload service cannot be built on the current upload service client. The client has no way to ask the service whether it still keeps a given file. It cannot send a User-Agent identifying our application. It also has nowhere to hold the user whose folder the files live in. The job needs to create the client with the connection settings, a buffer size, a User-Agent string and a keep-alive choice, attach that user, and get a plain true/false answer per file link. Without this, missing uploads go unnoticed.

Today `UploadService` is built from `ConnectionParams`, a buffer size and a keep-alive flag. It owns `m_httpClient` and `m_keepAlive`, but it offers no existence check for a file. The check job wants to construct it with a User-Agent taken from the application's provider and set `Credentials` from the file loader. So I need a constructor overload that takes the user agent and chains to the existing one. It adds the header to the client's default headers only when the string is non-empty, so callers without an agent behave as before. `ParseAdd` probably rejects malformed agent strings, so the provider's "name/version" form matters. I also need a `CredentialInfo Credentials` property to hold the user.

For the query I add `FileExist(fileLink)`. It calls `api/FileExist` with the link URL-escaped (null becomes empty) and reads a JSON boolean. The method is synchronous, so it blocks on a private async `GetAsync<T>`. That helper stays generic so later GET calls can reuse it.

The connection address carries login and password inside the URI. HttpClient will not turn user info into an Authorization header on its own, and leaving it in the request URL is wrong. So I rebuild the base URI with an empty user name and password and trim the trailing slash. I then send Basic authorization built from the unescaped user name and password, with no header when there is no user name. The request sets `ConnectionClose` from the keep-alive flag per request. A non-success status throws an `HttpRequestException` that carries the status code and the body text, so the job can tell a failure apart from a plain "false". Whether `Credentials` must also travel with this call still needs a look at the service contract.

Tests should pin down the request URL: no user info and an escaped `fileLink`. They should also cover the Basic header, the Connection: close behaviour when keep-alive is off, and the User-Agent being present or absent. Finally, they should check that a "true"/"false" body parses correctly and that error statuses throw.